Reusing one customer object (`TCXCClientes`) for several `Listar` calls doesn't work. Each call adds its rows on top of the previous results. Listing also overwrites the customer currently being edited (`Cols`) with the last row read. Tests work around this by creating a fresh object before every call.

`Next_Identity` returns that one customer's own identity plus one, not the company's highest identity plus one. A new, unsaved customer therefore doesn't get a correct next value.

Wanted: `Listar` returns only the current call's rows and leaves the record in edit alone. `Next_Identity` returns the company's highest identity plus one. The closures and agents classes need the same treatment.

Right now `Record_Load_List` walks the result rows and appends to `ColsList` without emptying it first, so a second `Listar` on the same instance keeps the earlier rows. `Record_Col` builds each row by assigning to the class field `Cols` rather than a local. After any listing, `Cols` holds the last row read instead of whatever the caller was editing. The existing tests hide both problems by recreating `TCXCClientes` inside the filter loop and again before the "no data" check.

The fix belongs in the class, not the tests. `Record_Load_List` should start from a fresh list, and `Record_Col` should fill a local `TRegCXCClientes` and return it, leaving the field untouched. Recreating the object at each call site would just push the burden onto every caller.

`Next_Identity` takes the max of Identidad filtered by both `ID` and `Empresa`. That makes it the current customer's own identity plus one, not a company-wide sequence. For a customer not yet saved, there is no row for its `ID`, so what comes back is probably not a usable value. Dropping the `ID` condition and keeping only `Empresa` makes it the company maximum plus one, which is what callers need when creating a record.

Nearby, `ListKey` copies the query's error text when no row is found, which is probably empty, so I'll set an explicit "No se encontró el registro" message. The closures class has the same list and column problems, and its `Next_Identity` appends a "Consecutivo" table on each call, so I'll clear before adding. The agents and closures tests also stop recreating their objects.

The tests should pin these behaviours:
- One instance listed across several filters yields exactly one matching customer each time.
- Listing with a different `Id` on Ana's object leaves `Cols.Nombre` as "Ana".
- The "no data" message still comes from the reused instance.
- With two saved customers in a company, a new unsaved customer with `ID` 3 gets the query's max identity plus one.